The form has no working link to the ProtoFlow oven over its FTDI USB port. It cannot open the oven, read the oven's current profile, or read and write the profiles stored on it. Connecting should show the current profile on the first tab: names, temperatures, times, powers, time mode and multizone. Only the step rows that the profile uses should be visible, and the chart's time axis should span the whole profile. The profile tab should read any stored profile into its slot and write a slot back, optionally as the current profile. A dropped link should be reported, not shown as stale data.

The form already keeps what the oven link needs: myFtdiDevice, ftStatus, dataToWriteTest, readData, numBytesToRead and numBytesRead, plus ProtoflowDeviceIndex and the per-slot profile arrays such as intPrehTemp2 and strMultiZone2. What it lacks is the code that opens the device and moves profile records across it. So I need an open routine, a one-byte write, a guarded read, and the three profile operations built on top of them. The rest of the form probably already calls these by name, which I still need to confirm.

Opening closes any handle that is still open, opens by ProtoflowDeviceIndex, then sets 38400 baud and 1000 ms read and write timeouts. Each step runs only if the previous one returned FT_OK, so ftStatus always holds the result of the last step attempted. Writing sends one byte from dataToWriteTest. The read is where failures matter. On a short read I clear the requested bytes of readData, close the device, set OvenConnectedBool to false and put STRINGCOMMUNICATION into reports. Clearing the buffer matters because callers decode readData directly: zeros mean "no phase" instead of showing half of the previous answer. Each profile read returns early after a short read.

The oven sends a profile as a 44-byte record. It starts with a 10-character short name and a 10-character extra info field. Temperatures and times follow as two-byte values, high byte first. Each power is a single byte holding the item number. The time mode is a byte, 'm' for minutes and anything else for seconds, and the multizone is an index into domainUpDownMultiZone2's items. The current-profile reply is 45 bytes: the profile number first, then the record. The stored-profile reply ('r' followed by the number) is the bare record. I could parse each reply in place, but both carry the same layout. So I decode it once into 17 strings in .fsp column order, starting at offset 1 or 0. Then the label code and the array code cannot drift apart.

For the current profile, the Step 1 row and its caption labels are visible unless the multizone is "REFL". The Step 2 row is visible only for "S1/S2/REFL". The X-axis maximum is the preheat, reflow and cool-down times, plus the Step 1 and Step 2 times when those rows are active. I store that value in zg1ScaleMaxBackup, then call AxisChange and Invalidate.

Writing sends 'w', the slot number, then 1 or 0 for SetProfileAsCurrent, then the 44 record bytes one at a time through the existing one-byte write, and finally reads a one-byte reply. An empty slot has to encode as well. Null names become ten spaces, and longer names are cut to ten characters. Null power strings go through Convert.ToByte as 0. A multizone name that isn't among the items falls back to index 0. Building the record needs System.Collections.Generic for a byte list.

Tests should pin down the first connect against a simulated oven. The type and serial labels should be filled, labelShortName1 should read "PROFILE0  ", the multizone should be "REFL" with Step 1 hidden, and the axis maximum should be 90 + 60 + 80 = 230. A second test should write slot 7 as current with every field set. It should then clobber some values and read slot 7 back. The names should return space-padded to ten characters, a 300-minute time should survive the two-byte split, and the ramp strings should round-trip unchanged.